On the door-sill station, vision-passed parts never get a label: the record is saved but nothing prints. The serial stored in the database can also differ from the serial on the label. Barcodes from the previous assembly's other parts can end up saved on the next one. The other-parts lookup uses a label's text instead of the configured station. The on-screen clock ties up a pool thread for every tick. Wanted: every saved part, with or without vision, prints the right template when printing is enabled, with one matching serial and only its own other-part barcodes.

The clock runs on a System.Timers.Timer with a 10 ms interval, and timer_Tick sleeps 500 ms after writing the time into label9. Elapsed fires on pool threads, so up to about fifty ticks are asleep at once and the pool fills for nothing. The interval should be 500 ms and the sleep should go. The second-by-second display stays the same.

In the vision branch, the callback calls ReportInitialize, and ReportInitialize1 when IsHaveVisual is "1". It calls UpdateZcCodeTime(ID, sn), reads SerialNo back and saves with SaveZcData_New. No template is loaded first, and Report.Print is never called, so a part the vision system passes is recorded but gets no label. ReportInitialize1 builds the next serial in its local aa and writes it into the report parameters, but never stores it in sn. So UpdateZcCodeTime and anything else that reads sn gets a stale serial, and the database disagrees with the label. Setting sn = aa there fixes both callers. Reading the parameter back also needs an explicit ToString(), because Value is probably not a string.

Template choice belongs in one helper. Rather than loading a .grf in each path, I follow the reprint's rule. A zcPartNo containing "A2477900588-" or "A2477900000-" uses aaa1.grf, which carries Des and batch. Everything else uses aaa.grf. The helper returns whether aaa1 was chosen. Printing goes through a second helper that checks PrintEnable (lower-cased, compared with "true") so both paths respect the same switch. The vision branch then loads the template before ReportInitialize and prints after SaveZcData_New.

The non-vision path gets its own method. It loads the template and calls ReportInitialize1 for the next serial and the Des/batch fields. It calls ReportInitialize only for aaa.grf, because aaa1 gets its parameters from ReportInitialize1. Then it saves with SavePartAndProduct_New, passing the six ScanAll barcodes, the shift taken from the first character of textBox2 plus "班", the station ID and StationDescription. After that it records the ZC code, counts the plan with AddCompleteCountAndFinish, prints, resets the product and puts focus back on textBox1. Keeping this in one method keeps the order fixed: serial first, then save, then count, then print.

Before FrmProScreen3 opens, ScanResult is already cleared. The six barCode slots are not. That dialog fills only the slots for the parts an assembly actually has, so a part with fewer other parts would inherit the last assembly's barcodes in the remaining slots. I clear all six alongside ScanResult. HaveOtherPart should take stationNo, not label1.Text.Trim(), so a label caption can't change the lookup. The callers of HaveOtherPart and ScanAll's other users still need a look to confirm nothing else expects the old argument.

A test should run with IsHaveVisual set to "1" and order a part with prefix A2477900588-01. Scan a barcode and check that one record has no PrintTime and nothing has printed yet. Then set ToVisual to 0 and wait for a label from aaa1.grf. Its SerialNo should be the part number, today's yyMMdd and 000001. The same serial should be stored on the printed record, CompleteCount should be 1 and the error log should stay empty. A matching test without vision would cover the new save path and the cleared barcode slots.